Several of Module1's basic helpers still call into GenomeD3D.dll and MagicLibrary.dll: the memory admin's instance lookup, free and realloc, and both forms of string assignment. Nothing that uses them can run in a plain test process, including the code that grows and tears down the SID record vectors (infos, attributes, quests, SVMs and the rest). I want these helpers to work in managed code, keeping their signatures and semantics. The record vectors should reserve, construct, append and destroy with the same growth rule the other arrays use, so unit tests can exercise them without the native libraries.

Today hht, hhu, hjs and the two hiw overloads are extern declarations. hht, hhu and hjs are imported from GenomeD3D.dll. Both hiw overloads come from MagicLibrary.dll, using ThisCall except for hhu, which is StdCall. Every reserve or string copy in Module1 therefore needs those DLLs loaded and a live memory admin behind the pointer hhu returns. A test process has neither, so any test that grows a vector or assigns a bCString fails before it checks anything.

I'll give each of these a managed body and keep the names and signatures, so none of the callers change. hhu returns bCMemoryAdmin.GetInstance(). hht forwards to bCMemoryAdmin.Free, and hjs forwards to bCMemoryAdmin.Realloc. The admin pointer p0 is now ignored, but callers still pass hhu(), so that is harmless. The bCString overload of hiw copies through SetText(p0, new string(GetText(p1))). The sbyte* overload builds the string from the C string directly. Both return p0, as the old thiscall assignment did. Because the source text is turned into a managed string before SetText runs, assigning a string to itself should still work. The other option, a small native shim, would keep the DLL dependency, which is the thing I'm trying to remove.

With allocation managed, the SID record vectors need their own reserve, construct and destroy helpers that follow the rule already used for the 12-byte vectors. That rule lives in GrowStep: a positive grow argument is used as is, a negative one adds nothing, and 0 adds an eighth of the current capacity clamped to 8..1024. The attribute and SVM reserves only act when the requested capacity is nonzero and above the current one. The new capacity is GrowStep plus the request. hjs reallocates to new capacity × record size, 24 bytes for attributes and 28 for SVMs. Only the slots between the old and new capacity get constructed. Appending an SVM resizes by one and then assigns into the last 28-byte slot. That relies on ResizeSVMVector and AssignSVM, which I still need to check behave as I assume.

Construction just zeroes the bytes, since an empty bCString and zero values are both all zero. Destruction calls hho on the strings each record owns: the name at +0 and UnknownString1/2 at +12 and +16. That covers the 24-byte info and attribute records and the 20-byte quest, focus, item, game-output, folder and skill records. SVM records carry five strings, at +0 and every 4 bytes from +12 to +24, so they get their own destroy. I'd rather share one construct routine and one destroy routine keyed by record size than write a copy for each type, because apart from the SVM records the layouts differ only in size.

Edge cases to watch: a request of 0 or one at or below the current capacity must leave the vector untouched. A grow argument of -1 must give exactly the requested capacity. The newly constructed range has to start at the old capacity, not at the size, or live records would be zeroed. Realloc must keep the existing contents.

A test should pin the growth numbers. Reserving 1 on an empty info vector gives 9. Reserving 100 then gives 108, and 109 gives 122. A large reserve is clamped so that 20016 ends at 21040, and a grow of -1 lands exactly on 21041. A name-normalising test through SetText, hgi and GetText would also show that string assignment now works without the native libraries.